The title screen shows a static menu, with no animated background behind it. The scrolling scenery of sand, sky, mountains, clouds, stones, the sun and the player should play behind the title UI. The Luncher panel has to work even when its prefab comes without its scenery references assigned.

The Luncher UIBase spawns its scenery from serialized arrays and prefab fields: clouds, nearitem, mediumitem, sandgrounds, skyprefabs, mountainprefabs, plus playerprefab and sunprefeb. Start then uses those references to build and scroll the scene. Titlemodule opens only Start_UI, so this panel never appears. When it is opened through the UI system, the instance may not have these references wired in the inspector. If that happens, Start has nothing to instantiate.

I'll add an Awake that checks whether clouds is empty. If it is, Awake loads everything from Resources under Prefabs/Luncher. Files there follow a name-plus-index scheme, loaded by a small helper: cloud0–2, item0–11, stone0–1, ground0–1, sky0–1, mountain0–1. The player and sun load by their own names. I use clouds.Length as the single signal and leave hand-assigned references alone, so a prefab wired in the editor keeps working. This assumes those asset names exist. A missing one would come back null, which still needs a check. Titlemodule also has to open "Luncher" alongside Start_UI. A test should boot, find ground0(Clone), and check that it moves left by about 4 units per second. After the next few seconds it should wrap past x = 10.